The device-list database code decides between SQL Server and SQLite by comparing `SqlMode` with the bare numbers 1 and 0, and the same magic numbers are scattered through the battery-info code. Anyone reading `SqlMode == 1` has to remember, or look up, which backend 1 means. That makes the branches easy to misread or get wrong when edited. Please make every backend check and assignment state the backend by name, using the named modes on `DataBasePara`. Behaviour for existing configurations must stay exactly the same.

Right now the device-list code branches on `mDataBasePara.SqlMode == 1` at every query site. That covers the existence check while seeding devices from the file, the batch `ExecuteNoQuery`, the table-existence and seeding logic, the full device listing, the distinct pctag query, and the devicename lookup with its follow-up write. When the value is 1 it calls `SQLServerEngine`; any other value takes the SQLite path. Separately, the place that deep-clones the incoming `DataBasePara` then hard-sets `SqlMode = 0`, so this component always ends up on SQLite whatever the caller chose.

Nothing is broken functionally. The problem is readability and drift. The meaning of 1 and 0 lives only in comments such as "SqlMode 1 uses the SQL Server engine", and the battery-info code repeats the same literal in many places. `DataBasePara` already gives the modes names, `DataBaseMode.Sql` and `DataBaseMode.Sqlite`. I'll compare against `(int)DataBasePara.DataBaseMode.Sql` and assign `(int)DataBasePara.DataBaseMode.Sqlite`, so each branch says which backend it means.

I'm keeping the `(int)` cast rather than changing `SqlMode` to the enum type. Retyping the property would touch every caller and whatever serializes `DataBasePara`, and it could change how saved configuration loads. The cast keeps the stored value and the comparison identical. I'm also not collapsing the repeated if/else into a helper. That would change the structure at many sites, and the goal here is only to name the constants. The comparison stays `==` against the Sql value, with everything else falling to SQLite, so unknown or unexpected mode values keep their current routing. I still need to confirm that `DataBaseMode.Sql` really has the underlying value 1 and `Sqlite` has 0. If either differs, this quietly flips backends, so that check comes first.

The forced-SQLite assignment after `DeepClone` stays a forced assignment, now spelled with the Sqlite name. Whether this component should honour the caller's choice is a separate question I'm not changing here. The comments that still say "SqlMode 1" and "forced to 0" remain accurate, though they could later be reworded to use the names. The same substitution goes into the battery-info code at every `SqlMode == 1` site: the BatInfoN, backup and year table setup, plus the lookups by tray code, cell code and position. I'll also search the rest of the project for other literal comparisons, so no site is left on a bare number.

For tests, the useful pin is on the enum values themselves: assert that `(int)DataBaseMode.Sql == 1` and `(int)DataBaseMode.Sqlite == 0`. A behavioural test should check that after initialization with a para whose mode is Sql, this component's copy reports Sqlite, and that listing devices and pctags still reads from the SQLite engine. A Sql-mode path test for the battery-info code, if a SQL Server fixture exists, confirms that branch is still taken.